The report layouts need to pick a width and alignment for each kind of value they lay out, but this enum only names column kinds up to Fieldcoding. It has no way to say HTML, password, GUID, phone number, duration, timestamp, image, colour and similar. Give it those kinds without disturbing the values it already has.

Today the enum lists the column kinds the query builders use, ending with Fieldcoding, which is commented as a field coding column that Select writes under its alias. BaseReportLayoutBuilder needs to tell apart many more kinds of value, so I am appending them after Fieldcoding. Existing members, and so any stored or compared integer values, should then keep their numbers. I am making Boolean an alias of the existing Bool rather than a separate member, so a boolean is still one value however it is spelled.

That alias has a catch. An enum member without an initializer takes the previous member's value plus one. If HTML followed Boolean implicitly, it would get Bool's value plus one and clash with whatever member comes after Bool. So I set HTML to Fieldcoding + 1 explicitly, and the rest follow in sequence.

Because Boolean and Bool share one value, ToString may return either name for it. A switch with separate case labels for both will not compile. Both points are worth a look in the layout builder's switches, which probably still need cases for the new kinds.

A test should pin down four things. Boolean equals Bool. HTML equals Fieldcoding + 1. No new member's value other than Boolean's equals any member declared before it. Parsing "Boolean" yields Bool.